When free goodies from the store credit chef hats, the two crediting paths identify the hat kind with values from a tag-style enum, SC_CHEFHAT_TYPE_Enums, rather than the chef-hat type ids the rest of the game uses. If those numbers drift apart, standard and premium hats can land in the wrong balance or animate as the wrong kind. Both places that grant standard and premium hats should use the same chef-hat type identifiers the user-details manager and the hat animation expect, so each hat type is always credited and shown correctly.

Two blocks in this file grant chef hats after free goodies are collected. Each checks whether the standard amount and the premium amount are above zero. For each positive amount, it calls SCUserDetailsManager.Instance.AddChefHats and then uiScene.ShowChefHatsUpdateAnimation, with SC_PANELS_TYPE_Enums.STORE_FREEGOODIES as the panel. The hat kind is passed as an int cast from SC_CHEFHAT_TYPE_Enums.STANDARD or SC_CHEFHAT_TYPE_Enums.PREMIUM. The second block then calls DoImmediateSave, and the first saves straight after crediting.

The trouble is where those ints come from. The SC_*_Enums classes look like tag classes. A name that matches an element of a screen's own tag enum takes that enum's number, and other names get numbers of their own that are unique within the class. So SC_CHEFHAT_TYPE_Enums.STANDARD and PREMIUM probably carry tag numbers, not real chef-hat type ids. Even if they match today, nothing ties them together. AddChefHats is keyed by hat type, so a mismatch would credit the wrong balance or none. I want to check what those members actually evaluate to, but either way the dependency is wrong.

My fix is to cast from the chef-hat type enum itself, SCChefHatsType.eSCChefHatsStandardId and eSCChefHatsPremiumId, in all four call pairs. The same value has to go to both AddChefHats and ShowChefHatsUpdateAnimation, so the animation shows the type that was credited. I could instead renumber the tag enum to match the type ids. That keeps a second source of truth that can drift again, and it fights the numbering rule the tag classes follow.

The panel argument stays as SC_PANELS_TYPE_Enums.STORE_FREEGOODIES. It really is a screen or panel identifier, and the animation presumably expects that. The greater-than-zero guards and the save calls stay as they are, so a zero or negative amount still credits and animates nothing. Both crediting paths have to change together, or one route into free goodies would still use the old numbers. I also need to search the project for other uses of SC_CHEFHAT_TYPE_Enums that feed hat amounts into the user-details manager. Any that remain probably share the same problem.

A test should collect free goodies with only standard hats, only premium hats, and both. After each, it should assert that the standard and premium balances on the user-details manager rose by exactly the granted amounts, and that the other balance did not change. It should also check that the animation is requested with the same type id that was credited and with the free-goodies panel. The test needs to cover both crediting paths, and a zero amount must trigger neither a credit nor an animation.